The mini character parts in save slots are supposed to stack in the same order as the character layer list, with any other array fields after them. The ordering only holds while the layer list stays small, and past that, parts in save slots can stack in the wrong order. The ordering should follow the layer list at any length.

For SaveLoadController, the fields are currently sorted with a key of 0 for non-arrays and 1 + (IndexOf + 100) % 100 for arrays. IndexOf looks up L_Layers after GO_Data is replaced with GO_. An unmatched name gives -1, which wraps to 99 and so to key 100. That works only while every layer index is below 99. At index 99 the key is 100, the same as unmatched arrays. From index 100 up, the modulo wraps back to 1, so those layers collide with the first ones. The magic 100 hides both the "not found" case and the ceiling.

I'm replacing this with an explicit three-way key. Non-arrays get -1. Matched arrays get their real L_Layers index. Unmatched arrays get L_Layers.Count, which always sorts after every real index. OrderBy is stable, so ties keep declaration order, the same as before. A test should check that a field matching a late layer sorts after earlier layers and before unmatched arrays, and that non-array fields stay first.